The tree view no longer builds against the reworked interop and shared types. Its imports point at a JS-interop namespace that has become a static class, and its window-size handler still expects the old window-size type. It needs to compile again and keep resizing its container with the window.

At the top of this part of HexeTreeView, the code imports Telvevan.Components.Interops.HexeJsInterops as a namespace. That name is now a static class, and other files in the project now import it with "using static", so a plain using no longer works here. The Telvevan.Components.Authorization import also seems unused in this partial, so I drop it. WindowService_OnSizeChanged takes Shared.HexeWindowSize, but the window service's event probably now raises Shared.RenbetiaWindowSize. As it stands, the handler won't match the event's signature.

I'll switch the import to "using static" and change the handler's parameter to RenbetiaWindowSize. The body stays the same: it calls UpdateContainerHeight. The sibling partials of HexeTreeView need the same import update, plus the RenbetiaParameterChanges and icon renames. A test should fire a window size change and check that the container height gets recalculated.